Every user who logs in sees the full main menu, whatever their role. A clerk whose role only has rights on a few modules still sees and can open every screen, so the role rights set up in user management have no effect on the menu. The menu should show a role only the screens it has module rights for. Any menu group left with no visible screen should disappear. The administrator should still see everything. Without this, restricting roles is meaningless in practice.

In frmMainMDI_Load a getSettings object is created, and it loads the settings and the permissions of the role that has just logged in. Nothing then uses those permissions to shape msMain. As a result every group and every screen stays available to every user. The permission tables, dtUserPermission_Main and dtUserPermission_Sub, already hold what I need, so the fix is to consult them right after they are loaded.

Menu captions don't line up one-to-one with Module_Master rows. I'll keep a single static map from a screen's caption to its Module and Name. Some entries give a Module alone, for a screen that covers a whole module, such as "Other Reports" mapping to Reports. Keeping the mapping in one table is easier to audit than scattering Tag values across the designer. Any caption that is not in the map, or that matches no row, is shown to the administrator only. That errs on the side of hiding a screen, never exposing it.

The administrator check needs both getSettings.s_iUserRoleId == 1 and isAdmin. After setting each screen, I mark a group unavailable if none of its items is available. I'll use Available rather than Visible, because Visible reads false for dropdown items that aren't currently displayed.

The test should log in as a clerk whose role has module rights on Settings and Student Admission, plus one row whose rights are zero. It should then assert the exact available groups (Students, Administration) and the exact available screens (Student Admission, Settings), in menu order. Closing the MDI needs boolForceToClose, which the test resets afterwards.